Several test classes each carry their own copy of the same plumbing. Each one copies a cached, prepared company data directory into a fresh run, and each one has its own helper for joining command arrays. TravelTests does this inline and also keeps a private command-joining helper. LogbookTests, the run-harness class and the vehicle tests each have their own variants. The duplicates drift apart: one takes a leading array plus strings, another takes mixed parts. I want one shared way to clone a prepared run and one shared command-joining helper, used by all the tests, so that fixtures stay consistent and easier to maintain.

Today TravelTests builds its drives fixture once under callaza_i_Lock. It caches only the string path callaza_i_sDrivesDir taken from run.DataDir. Every later call creates AddOnRun.Fresh() and copies each file from that directory into the new run's DataDir, using Directory.GetFiles and File.Copy. The class also defines a private Cmds(string[] first, params string[] rest) that concatenates two arrays. AddOnRun.Ready does the same directory-copy dance for its template, and LogbookTests has its own Copy(string dir) and Cmds. The vehicle tests have a more general Cmds(params object[]) that flattens mixed strings and string arrays.

My plan is to give AddOnRun an instance Copy() that makes a fresh run and copies its own DataDir files into it. I will also promote the flexible object-params Cmds to a public static member on AddOnRun. The object form wins over the two-array signature because it covers every existing call shape. Each caller's Cmds(Drives or Orders, "click ...", ...) still works: the first part is a string[] and is added whole, and the rest are single strings. In TravelTests I then cache the AddOnRun itself instead of its path and return callaza_i_Drives.Copy(). I add `using static CALLAZA.AUTOMOBILY.Tests.AddOnRun` so Cmds stays unqualified, and I drop `using System.IO`, which is no longer needed here.

Holding the whole run object rather than a path changes nothing about which files get copied. The lock still guards both the lazy build and the copy, so concurrent tests never see a half-built fixture. One edge case: under the object signature, passing anything other than a string or string[] would now fail with a cast exception. The existing tests should keep passing unchanged, and that is what confirms the refactor. A run built from a copy should behave exactly as it does today.